The connected-rover count can break when a rover ping arrives while the count is being read. The dictionary of last-seen times gets written on the message-handling path and enumerated by the property. Reads and writes need to be coordinated so the count is reliable and doesn't throw.

The property that reports connected rovers runs a LINQ Where/Count over _roversConnected. It counts entries whose last ping is under 30 seconds old. Meanwhile, the message handler for RoverPingMessageName writes _roversConnected[guid] = DateTime.Now. If the handler runs on a different thread from whoever reads the property, and that is probably the case here, a write can land mid-enumeration. That can throw "collection was modified" or leave a plain dictionary in a corrupted state. The 30-second window and the 15-second ping interval are fine. The shared access is the problem.

I'll take a lock on the dictionary itself around both the enumeration and the indexer write. The sections are tiny, so contention is negligible. A concurrent dictionary would also work, but locking keeps the field's type and its other uses untouched. I still need to check whether anything else touches _roversConnected, such as a clear or a removal, and lock there too. A good test hammers pings from one thread while reading the count from another and expects no exception.